Database helpers are split across modules. DEVICE1 keeps its own Get_DeviceOtherData, with a default value for empty fields, while the shared DATABASE version has no default. Callers reach WhereDeviceNr through DEVICE2. The shared module offers only cursor C1, so callers cannot hold a second or third result set open. After a fetch, the return code is not available to callers. Every journal and exec call must pass uid, mandant number and commit flag even when the usual values apply. I want one shared home for these helpers, with the behaviour callers rely on today, so the duplicates can go.

In the DATABASE module, InitSQL fills only cx(1) with USINGX.using1I("C#", 1), and LastPrepare and cx are sized to match. Only cursor C1 is ever set up. Some callers probably need a cursor for an outer loop and another for lookups inside it, so I raise both arrays to three slots and let the loop in InitSQL run from 1 to 3. The naming scheme from using1I stays as it is. I only call it for more indices. Anything that indexes LastPrepare by cursor number should then work for C2 and C3 without further changes. I still need to check that nothing assumes index 1 alone.

Get_DeviceOtherData exists twice. The DEVICE1 copy takes a DefaultValue and swaps it in when the read succeeds and the field is empty. The DATABASE copy has no such parameter. I keep the DATABASE one, since that module already owns WhereDeviceNr and Get_Field, and I give it the optional DefaultValue with an empty-string default. Its meaning stays the same: the default is used only when dbErr is False and xdata is empty. On a failed read the function returns False, and xdata keeps whatever Get_Field gave back. The DEVICE1 copy called Get_Field with IgnoreValueTruncated set to False, and the DATABASE copy relies on that same default, so the results match. After that I delete the DEVICE1 version. Every caller that named DEVICE1.Get_DeviceOtherData has to be repointed to DATABASE. So do the DEVICE2.WhereDeviceNr callers, and the unqualified reference that should name USER1 explicitly. I would rather fix the call sites than keep a forwarding wrapper, because a wrapper leaves two names that can drift apart again.

The exec helpers SQL_ExecInsertStatement, SQL_ExecUpdateStatement, SQL_ExecDeleteStatement and Write_Journal all require uid, MandantNr and DoCommit. SQL_ExecSqlStatement requires DoCommit. I make these optional, with defaults of an empty uid, -1 for the mandant number and True for commit. Existing call sites keep passing explicit values, so their behaviour does not change. I still need to check how Write_Journal treats a MandantNr of -1 and an empty uid before callers start to rely on those defaults. Write_Journal also refers to STDX.TBL_LESER and STDX.TBL_ZUTRITTSRECHT. I switch these to the unqualified names, and I need to confirm that those constants resolve the same way from this module.

CheckSql always trims its input today. Some values must keep leading or trailing blanks, so I add an optional DoTrim that defaults to True. Every current caller keeps its trimming. Passing False skips only the Trim, and the quote handling still runs.

In the fetch path I store ret in a new public LastFetchError, but only when SendWsqlExec reports Ok. After a failed send it keeps the earlier value, and callers must read it together with the Ok result. I also make StartDatabase public so other modules can see that state. Making it public also lets them write to it, so I need to check who might.

Tests should check four things. Get_DeviceOtherData returns the supplied default for an empty field, and returns False on a database error. After InitSQL, cx(1) through cx(3) are all filled. CheckSql keeps surrounding spaces when DoTrim is False and trims as before otherwise. LastFetchError holds the return code after a row-not-found fetch. I also need a build to confirm that no caller still refers to DEVICE1.Get_DeviceOtherData or DEVICE2.WhereDeviceNr.